The test helper that plays a level by itself moves the game two frames forward whenever it taps, because the tap command already runs a frame of its own. The tap timing drifts, and a tap meant for the next segment can come too late. Every step of the loop should advance exactly one frame.

Each pass of the loop checks GameController.Instance. If the game is Frozen, it taps. If the game is Playing and the first queued action's GameSegment EndTime plus offset is less than Engine.FrameTime * 0.51f ahead of playTime, it also taps. After that it always calls Engine.Frame(). The "tap" case in Program presses the TouchArea and then calls Engine.Frame() itself, so a tapping pass runs two frames. The check allows only about half a frame of slack, so that extra frame can carry the game past the next due time without the helper seeing it.

I could take Engine.Frame() out of the tap command instead. But "tap" is typed like the other commands, and tests probably expect it to show its effect at once, so I leave it as it is. The loop will decide in a flag whether to tap, checking the Frozen case first and letting the Playing case set the flag. Then it runs either the tap or a plain frame, never both. I will add a comment saying the tap runs its own frame. A test should pin down that a level played through this helper hits every segment on time.